Action extensions that implement only the after hooks for contract modify or delete currently receive a null contract. The modify hook also gets null for deleted contracts. Extension authors need a usable contract in every case. In a separate spot, a user with no default role set throws while roles are being resolved, which aborts the whole operation. Such users should simply be left out.

Right now, when AfterModifyContract is implemented, the code passes unalteredContract straight to ActExtManager.AfterModifyContract. That value is only filled in when the before hook ran. A comment even admits it is null for deleted contracts or when BeforeModifyContract isn't implemented. AfterDeleteContract has the same gap with newContract. I could make every extension cope with null, or force the before hook to run. Instead I'll fill the gap at the call site. When the value is null, I build a DralaLix.Contract, from ContractToSave in the modify path and from con (the contract read before deletion) in the delete path. This leaves the before-hook path alone whenever it did supply a value. The comments need rewriting to describe the new behaviour. One thing to keep in mind is that in the modify fallback the "unaltered" argument is really the saved state. I'll say so in the comment.

In the role loop, user.DefaultRoleID.Value throws when the nullable has no value. I'll check HasValue and continue, so that user isn't added and the rest of the loop runs. Tests should cover three cases: an after-only extension receives a non-null contract on both modify and delete, the before-hook value is still what gets passed when the before hook runs, and a user without a default role is skipped without an exception.